The global map scene lacks the ad offer for earning money. The fight window's money button has no ad object to ask for, so the offer never appears. The map should provide it: a window with an OK button that opens once the internet check passes.

Today the scene setup builds the game object, hides the saved and money-added labels, and then goes on to the towns and castles. Nothing creates an AdMobShow. The gwn_fight component on w[5] probably expects its adMobShow field to be filled, and without it the money button can't request the offer. So I'll build the object with the same Make helpers the rest of the scene uses. AddComponent creates the component, which is then passed through Make.Wire. A hidden show_window child gets an "ok" hook through Make.Into, and that child is assigned to the show_window field. Then I place button_money and assign the instance to the fight window.

I set references by name with Make.Set rather than doing runtime lookups, which matches how the other widgets are wired here. Some points still need a look. I should confirm that button_money really exists as a child after Make.Wire, because Find returns null otherwise. I should also confirm that w[5] is the fight window at this point. A test should check that gwn_fight.adMobShow is non-null and that show_window starts inactive.